The event-handler code of the Fibu main MDI window is hard to read. Nearly every call is wrapped in redundant casts: to the type the field already has, to bool, to SalWindowHandle. There are also doubled parentheses, fully qualified namespace paths, and a using directive for the namespace the file already lives in. The file should read like ordinary hand-written C#, matching the cleanup in the neighbouring mdiMain files. Every handler must behave exactly as before, including permission checks, the messages sent to data fields, and the window opening.

In the handlers for PM_CheckRecht, PM_RSNotify, PMFi_Aktion, the toolbar buttons, Währung/Kurse and the various OnSAM_Close handlers, almost every expression carries a cast. Calls to gFibuListWindow are wrapped in (fcGlobal_ListWindow) and spelled out as Pelsaria.ProFI.General.Var.Statics. Data fields like Kontenblatt, Steuertabelle, dfFiSuSa or Kurse are cast to (SalDataField) before SendMessage. `this` is cast to (SalWindowHandle) before Sal.WindowHandleToNumber or Open. Boolean-ish returns from FiConnect, KontenReorgSachkonten, GlobalSqlCommit, DispatchCmdKeyToActiveMdiChild, GlobalOption.GetNumber and Sys.wParam are wrapped in (bool). The switch selectors and string comparisons on u[0] and u[2] have extra parentheses. The file also has `using Pelsaria.ProFI.Fibu;` at the top, though its code sits in `namespace Pelsaria.ProFI.Fibu`, so it adds nothing.

None of this changes what the code does. The noise makes the actual logic hard to follow: which permission is checked, which message number goes to which field. The other mdiMain partial files are getting the same treatment. They drop System.Convert.ToBoolean, (Control) casts and explicit fcGlobal_ListWindow casts, so this file should match.

My plan is to drop casts that only restate the static type, drop the (bool) wrappers where the Sal types already convert implicitly, and shorten namespace paths to `General.` and `Basis.`, which resolve from inside Pelsaria.ProFI.Fibu. The alternative would be to keep the casts and only reformat. That leaves the misleading impression that these fields are declared as something other than what they are, so I'd rather remove them. I'll keep the two casts that still do real work. The first is (SalNumber) on AktionIstZulässig for e.Return. The second is (bool) on hWndAnzeige in the Close handlers, because a window handle probably has no implicit bool conversion. Not every fully qualified Pelsaria.ProFI.Basis.Int.MessageInfo or NLSTranslate call has to be shortened in this pass. Those calls are harmless.

The real risk is binding, not syntax. Removing an upcast like (SalDataField)Kontenblatt or (clsGlobalPBFlat)pbTBEsc changes the static type the call binds against. If a derived class such as clsFi_dfZeitAnzeige declares its own `new SendMessage` or `Init` with a matching signature, the call would now reach a different method. The `#pragma warning disable 109` in a sibling file suggests `new` members exist somewhere in this hierarchy. So I need to check the declarations of these fields and their classes for hiding members before trusting the shorter form. Likewise, dropping (fcGlobal_ListWindow) assumes gFibuListWindow is already declared with that type, or a subtype without hidden Recht, IsAktion or Open. The sibling files make the same assumption, but I'll confirm it.

The (bool) removals rely on implicit conversions from SalNumber and SalBoolean results, and from Sys.wParam, to bool. These must keep the same semantics, where nonzero means true. Passing `this` directly to WindowHandleToNumber and Open relies on an implicit conversion from the form to SalWindowHandle. If any of these conversions is missing or ambiguous, the compiler will say so. A silent change in which overload is chosen would not produce an error, so that is what I'll look for.

There are no new behaviours to test. The checks are that the project compiles without new warnings, and that overload resolution for SendMessage, Init, Open and Recht still picks the same members. Comparing the bound methods in the IDE is enough. A quick manual run should confirm that the Kontensuche and Belegsuche notifications and the Sachkonten reorganisation behave as before. So should the toolbar period and exit buttons, and closing the Kontenblatt/Kassenbuch fields together with their hWndAnzeige windows.